Several read-only-flag properties in the Autodesk.Pelvotor.Api.Interop namespace have getters that cast a boolean literal to bool before returning it. The cast does nothing: the value is already a bool. It clutters the interop code, shows up as redundant-cast warnings in analyzers, and makes readers wonder whether the conversion matters. These getters should return the literal directly while keeping the exact same value and marshaling behavior. Other files carrying the same pattern should be tidied the same way.

Each IsReadOnly getter I'm looking at carries a MarshalAs attribute with UnmanagedType.U1 on its return value and returns (bool)false. The literal false already has type bool, so the cast changes nothing at compile time or at runtime. The IL is the same and the value handed back is the same. The problem is purely one of readability and analyzer noise. A redundant cast on a literal hints at a conversion that isn't happening, which in interop code can send someone looking for a marshaling subtlety that doesn't exist.

The fix is to drop the cast and return false directly. I'm leaving the MarshalAs U1 attribute on the return value exactly as it is. It controls how the bool crosses the native boundary as a single byte, and that is independent of the cast. I could suppress the analyzer warning instead, but that would keep the misleading form in place. I also won't restructure these properties into an expression-bodied form or a shared base: the repeated blocks follow a uniform layout and probably need to stay one per type. The narrowest edit is the right one.

The same (bool) literal pattern likely appears in other files of this interop layer, so I should search the project and apply the same edit consistently. Any cast that wraps a non-literal expression needs a separate look before removal. Since behavior is unchanged, tests only need to pin that IsReadOnly still returns false on these types. If any interop test exercises the U1 marshaling, it should still pass as before.